Several test classes each keep their own helper that points SteamPlayerActions' type cache at the current isolated run's Steamworks and lobby-handler types. These copies have drifted. One only sets a handful of names, and each test has to remember to call it after starting the game; a test that forgets can resolve another run's types. I want every test that starts the game to get this run's Steam types by default, with the duplicate helpers gone. That way tests stay isolated from each other without per-test boilerplate.

Today NetworkPart2Tests has its own UseThisRunsSteam. It casts the private static SteamworksTypeCache to IDictionary and sets six entries by hand: CSteamID, SteamMatchmaking, SteamFriends, SteamUser, EFriendFlags and SteamLobbyHandler. NetworkTests has a broader version that loops over every public type in the Steamworks assembly. HostTests' InSteamLobby seeds only three entries. Each one exists because SteamPlayerActions looks up types by name across all loaded assemblies, and in isolated runs it can find another run's copy first. Every test calls its helper after Game.Start, including EnterRoomWithLobby and the two test bodies here, and it is easy to forget.

The fix belongs in Game.Start itself. It already touches the Steamworks assembly to load it, so right after that it can seed the cache with every public Steamworks type plus SteamLobbyHandler, before the Plugin component is added and frames run. Seeding before the plugin starts is better than seeding afterwards, because nothing in startup can then fill the cache with a foreign type first. I'm taking the broader NetworkTests form, not the six-name list, so any Steamworks type looked up later is covered as well. In this file I drop the helper and its three call sites. The IDictionary and BindingFlags usings may then be unused and should be checked. HostTests' InSteamLobby shrinks to just the lobby call, and NetworkTests loses its helper and calls too.

I also need to check that every test relying on these types goes through Game.Start; EnterRoomWithLobby is presumably called after it. The existing lobby tests should keep passing without explicit seeding, both when isolated and when run alongside other runs.